The v6.0 web service returns incomplete data objects in several places. Test case priorities and task priorities come back with an empty PriorityId, because the entities name their key differently. Project members come back without the user's names, email and flags, and without the role name. Lists of integers that the database stores as text, such as component ids like '1,2', are dropped rather than filled in. API clients depend on these fields to identify priorities and show who is on a project, so each of them should be filled from the underlying entities.

The populate helpers for the v6.0 data objects lean on CopyMatchingMembers, which copies members whose names match between the entity and the remote object. It converts values through TryConvert. That method handles identical types, nullable and plain forms, enums with integers, and IEnumerable<int> into List<int>. Anything else is reported as not convertible and skipped. This covers most objects, but it fails wherever the names differ or the stored shape differs from the exposed one. Requirements already cope with one such case: they read RequirementStatusId by reflection through TryReadMember and assign it to StatusId. Test case and task priorities get no such mapping, so PriorityId stays at its default. PopulateProjectUser only copies matching members, so anything that lives on the related User or Role is never reached.

For the priorities I want the same treatment as requirements, and writing the TryReadMember-and-type-check block three times is noisy. I'll pull it into a small ReadInt32 helper. It returns the member's value as int?, and null when the source is null, the member is missing, or the member isn't an int. Each caller then assigns the result with ?? and falls back to the value the object already has, so a missing member leaves things as they are. The requirement mapping moves to the helper with the same behaviour as before: it only overwrites StatusId when an integer status is found.

For project users, reflection isn't needed, because the entity type is known. I'll cast to ProjectUser. If User is present I reuse PopulateUser, passing false for its third argument, so the name, email and flag logic stays in one place. That assumes RemoteProjectUser derives from or is accepted as a RemoteUser, which I still need to confirm. If Role is present I set ProjectRoleName from Role.Name. Both navigations can be null when they weren't loaded, so each is guarded on its own. A non-ProjectUser argument simply leaves the copied members as they are.

For component ids and similar fields, the entity holds a serialized string while the data object wants List<int>. TryConvert should accept a string when the target is List<int> and parse it with the existing FromDatabaseSerialization_List_Int32 extension. I'd rather fix this once in TryConvert than patch each populate method, since every object that copies matching members gains it. I need to check how that extension handles empty or null strings. A null value probably never reaches this branch anyway, because the is-string test fails on null.

Tests should pin several things down. Priority ids are copied for both test case and task priorities. A requirement without an int status keeps its previous StatusId. A project user with a loaded user and role gets the names, email and role name, and one with null navigations doesn't throw. A '1,2' string becomes a list of 1 and 2. An empty string should give whatever the serializer defines.